On the new-triplicate page (opened with Id 0), I add a line, fill in the description and save, and the receipt is stored. If I then open the voucher window ("Δημιουργία γραμματίου") and close it, the page reloads as a blank triplicate. My lines and description seem to be gone, although the store still has them. After closing that window, the page should show the receipt as it was saved, with its stored lines and stored description. Otherwise users think their work was lost, or they enter it again and create duplicates.

The triplicate page is routed with an Id, and a new receipt starts at 0. When the save call answers, the handler replaces `Model` with `response.Entry`. If the status is `MethodStatusCode.Error`, it also shows a warning toast. `TriplotipoId` is never changed, though, so it still holds 0 after a successful save. When the voucher window closes, the page reloads the receipt, and it probably does so by `TriplotipoId`. With 0 it builds a fresh empty triplicate instead of fetching the saved one. Opening an already-saved receipt works because its route Id is real from the start.

The simplest fix is to copy `Model.Id` into `TriplotipoId` as soon as the save response arrives, in the same place `Model` is assigned. From then on, every later reload, not only the one after the voucher window, uses the stored Id. Another option is to navigate to the saved receipt's own route after the first save. That changes the URL and sets the component's parameters again, and it only needs to happen once. I do the assignment before the error check, so it happens whenever a response comes back. I still need to look at what `Entry.Id` holds when the save fails. It may still be 0, and then the reload would stay blank, which at least matches what is stored.

The test goes through the real flow. It opens `/esoda/triplotipa/0`, adds the line "Τέλος ύδρευσης", sets the description to "Τέλη Μαρτίου" and saves. It waits until the back end lists the line, then types an unsaved description "Τέλη Απριλίου". Next it opens the voucher window from the dropdown and closes it. It then asserts that the description textarea shows the stored "Τέλη Μαρτίου" and not the unsaved edit, and that the table body still contains the line. That shows the reload came from the store by the saved Id.